When the active radio modem is a DR400Av1, the consistency checks that compare it against the other modems in the container do nothing useful. Their branches are keyed to the plain DR400 model type, yet they treat every matched modem as a DR400Av1. So a DR400Av1 never gets compared, and any modem reporting the other type risks a failed cast. Differences in message length, synchronisation size, Ethernet port and address, and protocol addressing between DR400Av1 modems should be detected and flagged, just as they already are for the other models.

Each check in this file probably switches on the model of the active modem. For every model it walks RMC.Controls, keeps only the modems whose GetTypeDR() matches, and compares one parameter against the active one. Examples are Modem.MaxMessLength, Other.SynchronisationSize, the Ethernet MyPort, ToIpAddress and ToPort, and the Protocol ToAddress and AddressSize fields. The branch for the DR400 family is selected by TypeDR.DR400 and filters on TypeDR.DR400, but inside it casts both the looped modem and the active modem to EVDEFEN.RadioModem.DR400Av1.

Those two things disagree. A modem that reports TypeDR.DR400Av1 never enters this branch, so its settings are never compared with its peers and no mismatch is ever flagged for it. If anything does report TypeDR.DR400, it is cast to DR400Av1 anyway. That cast is only valid if such an object really is a DR400Av1, and I would rather not depend on that. The comments already assume the filter is what makes the cast valid, and they call this the DR400Av1 layout. So the fix is to make the case label and the filter name the same type the casts use: TypeDR.DR400Av1.

I could instead keep TypeDR.DR400 and add a separate DR400Av1 case beside it, or swap the hard cast for an "as" test. The code itself points away from both. The sibling branch for the newer model already pairs its type value with its own class and filters on that value. Matching that pattern keeps one rule across the file: the value in the filter names the class in the cast. A second case that duplicates the body would only double the upkeep. An "as" test would hide a mismatched type instead of removing it. Before settling this, I still need to check whether TypeDR.DR400 is produced by any modem at all, and whether some caller expects it to land in these branches.

The same substitution has to go into every one of these switches: the MaxMessLength one, SynchronisationSize, MyPort, ToIpAddress, ToPort, ToAddress, and the two later protocol checks. Each must change both its case label and its inner GetTypeDR() comparison. If any one is missed, it goes silent again for DR400Av1 while the others work. The comments that talk about a "DR400A check" and "always handled through the DR400Av1 layout" should be brought in line so they name DR400Av1 and DR400Av2 plainly. The flagging inside each branch stays as it is, including the lack of a protocol Type check in the DR400 branches. That difference is worth a separate look, not a silent change folded in here.

Some edge cases need care. The cast on RMC.Active.RadioModem is valid only if the switch value really is the active modem's own type, so I will confirm what each switch is switching on. A container that mixes DR400Av1 modems with other models has to skip the others cleanly, and the filter is what guarantees that. A container holding only the active modem should compare it with itself and flag nothing.

A test should set up a container with an active DR400Av1 and a second DR400Av1 that differs in MaxMessLength, and in one Ethernet field and one Protocol field. It should check that the second modem is flagged and the active one is not. Adding a DR400Av2 to the same container should pin down that no cast exception is thrown and that the DR400Av2 is left alone by the DR400Av1 branch. With two identical DR400Av1 modems, nothing should be flagged.